Every tree node constructor stores itself on its backend node through a runtime "as" cast to the tag interface. That cast is noise and turns a type mismatch into a null-reference crash at run time. I want direct, compiler-checked assignment with unchanged behaviour.

All three constructors of TreeNode, the two that take a TreeView and the internal one that wraps an existing ITreeNode, make the backend node point back to the wrapper with (this._treeNode as ITag).Tag = this. Nothing else in the project needs to change for direct access to compile, so ITreeNode probably already exposes Tag, most likely by extending ITag. That makes the cast redundant. It also hides intent: with "as", a backend node that does not carry a tag would give null, and the failure would show up as a NullReferenceException inside the constructor, not as a compile error.

The fix is to assign through the ITreeNode reference: this._treeNode.Tag = this. An explicit cast would be no better, because it keeps the check at run time. If _treeNode is null, both forms still fail in the same place, so nothing new is left unhandled. A test should build a node through each constructor and check that the backend node's Tag refers back to that TreeNode instance.